This file has grown a long, partly duplicated set of using directives, and many of them are no longer needed. Namespaces such as the Elasticsearch query types, the MetaModels control namespaces, EntityFramework, DependencyResolution, the DataSheetManager data-transfer namespace, System.Web.Script.Serialization and several ViewElements sub-namespaces sit at the top without anything in the file relying on them. That clutter hides the file's real dependencies and makes later refactoring harder. The wanted outcome is a header that keeps only the imports the code needs, with compiled behaviour unchanged. Several neighbouring files get the same cleanup.

The top of this file holds two overlapping blocks of using directives. Many namespaces appear in both, such as AlneDex.ContractsManagement.Mvc.Financial.Models, the Expressions, TreeModel and MetaModels namespaces and the Querybuilder models. Mixed in are imports that I believe nothing below them uses. These include AlneDex.ContractsManagement.Entities.Financial.Models, the Financial ViewElements models, MvcLib.View, ViewElements.Images, Grids, Lists and Selectors. There are five Elasticsearch namespaces and three MetaModels.Controls namespaces. The list also has MvcBase.DependencyResolution, EntityFramework, AlneDex.Mvc.DataSheetManager.DataTransferCasement, CommonInterfaces.Dataexchange and System.Web.Script.Serialization. Some of these appear once and some in both blocks.

Unused imports matter here for a few reasons. They make the file look tied to Elasticsearch, Entity Framework and the data sheet manager, and that misleads anyone judging what the file really depends on. They also make it harder to see later whether a project reference can be dropped. And the more namespaces are in scope, the greater the chance of an ambiguous simple type name once one of those libraries adds a type. The same problem runs through the related controller and generated-controller files, so I am treating them as one cleanup and not as a fix local to this file.

I prefer pruning the directives one by one over the heavier options the code might suggest. One option is to rewrite the header into a single sorted block. Another is to remove project references at the same time. Either would mix a mechanical, behaviour-neutral change with decisions that need their own review. So in this pass I only delete directives the code does not use and leave the remaining ones in place. The repeated directives, for example TreeModel and the Financial models namespace appearing more than once, still need a look as a separate tidy-up.

The risky cases are the ones where a using is used without a type name showing it. Extension methods are the main one. A namespace can be pulled in only so that an extension such as a Linq or MvcLib helper resolves, and deleting it breaks the call site even though no type from it is named. Attribute types and names used only in generic arguments or lambdas are similar. The reverse case also matters. Removing a namespace can change which type a simple name binds to if two imported namespaces both declared it. So each removal has to be checked by the compiler, not by eye, and I keep anything the build turns out to need. The file is probably part of a partial class, and each part carries its own usings, so pruning this file does not affect the others.

Beyond this file, the sibling files in the same area need the same treatment. They include the generated Financial controllers and the data sheet–related controller file. I also want to keep an eye on the aliases there, such as the TXT_Financial and model-binder aliases, to confirm nothing still references them before they go.

There is no behaviour to test in the usual sense, because using directives only affect name resolution. What has to be pinned down is that the solution still builds cleanly with no new errors or warnings. The existing tests for the Financial controllers and models should then run unchanged. That confirms no extension method or type binding moved as a side effect of the pruning.